The end-to-end tests for the story, elite, rob, treasure, divine and endless-sea features mostly only open a panel and look at it. Several tests are shallow or overlap: the elite tests just list stages or open a fight panel, the rob test only searches, and the level-gated test opens treasure, divine and endless sea and then escapes back out. They also tap after fixed waits, which is fragile while panels animate. The wanted outcome is tests that drive each feature's real flows: sweeps, chest claims, fights won to their result panels, teammates, rob with shield, divine inspire and reset, and endless sweep. Every tap should land reliably.

Right now each test clicks a path with GameRun.Click and then waits a fixed GameRun.Run(1) or Run(2) before the next click. Panels block touches while they open and close, so a fixed wait either wastes time or loses a click. I'll add a Tap helper that retries until TouchScreen.Click returns null, which I take to mean the touch was taken. Then the sleeps between clicks can mostly go, and a tap holds until the object is there and takes touches.

The tests are also shallow. StoryCampaignSweepsAStage checks the power after a sweep but not the coins it gives. EliteStoryOpensAChapterToFight, EliteStoryListsItsStages and LevelGatedFeaturesOpen only open panels. The last one also leans on pressing Escape in a loop to get back to the base panel. RobSearchesAnEnemy stops after the search. I'd rather have fewer tests that each walk a feature to its server reply and check the player state that changes.

Three patterns repeat, so they become helpers along with Tap. The confirm buttons become path constants: the UIConfirmPanel, UIMoneyConfirmPanel and ConfirmDlg confirms. Navigate opens a sea-chart feature. CloseResult waits up to 150 for a result panel's OnClose, taps it, and waits for the ship scene with its model loaded. I considered keeping Escape presses to back out, but tapping real close buttons exercises the UI the way a player does. It also doesn't depend on how many layers are stacked.

The new flows work like this. The story sweep waits until coins rise by the stage's 300, which arrives once the reward list has played. Then the chapter's reward opens its first chest and claims it, and coins reach coin + 800 with the "got reward" label on screen. The story battle now waits for the enemy hp label to show "0/3500", then for the prize panel's three stars. It checks for the next button, since 202 is not passed yet. The elite test sweeps chapter 100 and checks money drops by 5 and the reward slot shows 5. Then it adds the teammate "Grace O'Malley" and fights to the elite prize panel. The treasure test reads the hunts left (3 before, 2 after) and confirms the coin warning. Rob now robs, checks coins end at coin + 300 after the 100 search cost, and raises a shield from the bag. Divine fights star 101, expects the star id to be 102, and inspires for 50 money. It then sweeps and resets, with money at money − 65 in total. Endless sea checks skill_102 is in slot 1 and slot 2 is empty. It starts and cancels a sweep by watching the button label, then taps the ship and closes back to the HUD.

There are edge cases. Some taps have to wait for state rather than presence. The endless ship must have sailed in, so I wait for its localPosition.z to be 0 before tapping OnShipClick. Rob's shield button and the divine star node reappear only after the result scene goes back, so I wait for TouchScreen.Find before tapping. Some coin and money checks use GameRun.Until rather than a plain assert, because rewards arrive after lists play. I should double-check that the Player shortcut, PlayerInfo.GetInstance(), covers GetShiledTime and GetStarId as named.

The tests should pin down what each server message changes in player state: coins, money, power, star id, treasure count and shield time. They should also pin down what the UI shows. Each test must end with ClosePanels, or a close, so the next one starts from the ship. The endless test keeps its final assert that BaseUIPanel/OnStory is there.